Deleting a survey option that respondents have already picked should not go through. Today the tests do not check this: an option still referenced by responses could vanish and leave the response list showing blank or broken answers. The delete should be refused with a clear failure message ("حذف انجام نشد…") and the existing responses should keep their option title. The tests should also reflect that a question is removed only once its options are gone.

The survey test that creates a question and an option deletes the option, then calls DeleteQuestion, and only afterwards runs a raw SQL cleanup of TblSurveyQuestionOption for that question. That order only works if removing a question with options still attached succeeds. Once the database or controller probably refuses to drop a question that still has options, DeleteQuestion would return a false Result and the test would fail for the wrong reason. So I move the option cleanup ahead of the DeleteQuestion call. The assertions on Result and on the zero count for the question stay the same.

In the response-listing test, filtering by Restaurant 5041 and Meal 3 yields exactly one response, 5042, so its option is clearly in use. I pin that posting to /Welfare/Survey/DeleteOption/5042 returns a false Result. The Msg should start with "حذف انجام نشد", and I check the prefix only because the rest of the text probably carries an error detail that can vary. I also re-run the same list and assert that the single row's OptionTitle is still "بد ۵۰۴۲". That proves the refusal left the data intact, not just that the call reported failure. The following ResponseOption check keeps its count of 4 rows, which also confirms nothing was deleted.